On the tablet grade sheet view, choosing a grade sheet type rebuilds the topics but leaves the sheet's own type unset. Trainee values copied from an earlier session also keep their old save state. The sheet should record the chosen type, and copied values should count as fresh, unsaved drafts, so saving and display stay correct.

Right now the tablet view takes viewModel.SelectedGradeSheetType and rebuilds gradeSheet.GradeSheetAssessmentsTopics from that type's topics, ordered by Order. It never writes the type back onto the sheet, so GradeSheetType and GradeSheetTypeId on the GradeSheetViewModel keep whatever they held before. That could be nothing, or a different type. Anything that saves the sheet or reads its type would then work from stale data. I set both properties from SelectedGradeSheetType just before the topics are rebuilt. That keeps the object and the id in step, and avoids looking the type up again later. The code already reads SelectedGradeSheetType.Topics at that point, so it assumes the selected type is not null.

Next, when an old triple value is found in the history, only its Value goes onto newTopic.TraineeValue. The new value's SaveStatus stays at whatever it was created with, which does not reflect that the grade is a copy still waiting to be saved. I set SaveStatus to GradeSheetSaveStatus.Draft there. A test should check that changing the type updates both type fields, and that a copied value ends up with the old Value and Draft status. It should also check that a topic with no history match gets no Draft status from this step.